When a shape-tracing line is saved in the platform detector, the tool hides itself and jumps to the measurement tree. The saved line is not easy to see there. After saving, the user should land on the object registration tool, which lists the saved lines, so they can check the result right away.

In PlatformDetectorTool, after LinesService.WriteShapeTracingLine succeeds, the code sets Results.AllPointsExported, clears IsSelected and IsVisible, and calls Mediator.ShowTool with ShowAnalysis3DToolRequest.Tool.MeasurementTreeTool. That sends the user to the wrong place, because the saved lines are listed in the object registration tool. The fix is to pass ShowAnalysis3DToolRequest.Tool.ObjectRegistrationTool and to update the comment. The hide-and-switch order stays as it is. The InvalidPointException path is unchanged, so a failed save still shows no other tool.

The Tool enum probably needs its members checked. The results view model now uses RegisteredPointsTool instead of RegisteredPoints, which suggests the enum names are being made consistent. I need to confirm that ObjectRegistrationTool exists and that the mediator handles it. A test should save a valid line and assert that ShowTool receives ObjectRegistrationTool, that the tool ends up neither visible nor selected, and that an invalid point triggers no tool switch.